When the back end doesn't answer and the app falls into contingency mode, the contingency screen doesn't treat it as "please give us time". The screen should say there are technical difficulties and offer no update button. Only a configured contingency with somewhere to redirect should offer an update.

Right now the `ContingencyState` getter returns any forced state as-is, ahead of everything else. So when the splash forces `ApiUnavailable`, the screen gets a raw cause, and it probably has no clear way to present it. The connectivity check also sits behind the forced state, so an offline device with a forced state never reports `NetworkUnavailable`. I'd rather the provider translate causes into what the screen actually shows than teach the screen every cause. After connectivity, anything that isn't a forced state or a configured contingency is `Normal`. A configured `ContingencyMode` with a non-empty `ContingencyRedirect` becomes `Upgrade`. Everything else becomes `MoreTime`, including a forced state or a configured contingency without a redirect. Network loss is still checked first and now also wins over a forced state.

The new test, J34, starts at home and forces `ApiUnavailable` through the container's `IContingencyModeProvider`. It waits for `contingency_error_textview` and asserts the text contains "technical difficulties" and that `contingency_update_button` is not shown. It clears the forced state in a finally block and then waits for the screen to go, so later tests aren't left in contingency.